The viewer no longer builds against the OpenTK release the project is moving to. The particle-spring simulation that runs on a loaded skeleton refers to the vector types through the old `OpenTK.Math` namespace, and it imports GL from `OpenTK.Graphics`. The new library has neither of those homes, so every reference fails to compile. The simulation should compile against the current OpenTK and behave exactly as it does now. That covers the Verlet step, the ground plane at y = 0, the spring relaxation and the pinned particles. Users rely on it to preview skeleton motion.

Right now the particle physics class uses fully qualified `OpenTK.Math.Vector3` and `OpenTK.Math.Vector4` everywhere. That covers the fields holding gravity, the original, current and previous positions, the accelerations and the plane list. It also covers the parameters of `Init` and every local in the integration and constraint loops. At the top it imports `OpenTK.Graphics`. In the OpenTK version we are moving to, the math types live directly in the `OpenTK` namespace and the GL bindings live in `OpenTK.Graphics.OpenGL`. So the file breaks for namespace reasons alone. Nothing in the algorithm itself is wrong.

The fix is a rename. `OpenTK.Math.Vector3` becomes `OpenTK.Vector3`, `OpenTK.Math.Vector4` becomes `OpenTK.Vector4`, and the import switches to `OpenTK.Graphics.OpenGL` to match the rest of the project. I could add `using OpenTK;` and shorten every name instead, but the file already spells the types out in full, and I would rather keep it that way. Keeping the qualified form leaves the structure untouched and makes the rename easy to review. It also avoids any surprise from another `Vector3` coming into scope in this namespace. The code already writes `System.Math.Abs` in full, so dropping the `OpenTK.Math` namespace causes no clash there.

The members this code calls still need checking in the new API: the copy constructor `new OpenTK.Vector3(m_x[i])` used in the Verlet step, `Vector3.Normalize`, `Vector3.Cross`, `Vector3.Dot`, the `Length` property, and the float scaling and subtraction operators. I expect them to exist in the new release, but a build will confirm it. If the copy constructor were gone, plain assignment would do, because Vector3 is a struct. For now I keep the explicit copies so the code reads as before. The four-component constructor and `.X/.Y/.Z/.W` access for the plane stay as they are.

The behaviour must stay identical, including the quirks the comments describe. `m_origx` keeps the caller's array rather than a copy. `Reset` runs before the spring lengths are measured, because they are read from `m_x`. Velocity is implicit as `x - prev`. The single plane `(0,1,0,0)` is the ground at y = 0. The up-vector choice for the plane basis compares `1 - |N.Y|` against 0.000001f. The penetration branch fires only when `dist < 0`, and the velocity adjustments are guarded by `Length > 0.00001`. A spring of zero length still divides by zero, as its comment warns. None of that is mine to change in a migration.

Other files need the same treatment, and they are not all pure renames. The skeleton loader parses the bind quaternion with `out j.bindRotation.XYZ.X` and so on. That relied on a public field, and in the new API `Xyz` is a property, so it has to parse into locals and build the `Quaternion` from them. The texture loaders need `OpenTK.Graphics.OpenGL.PixelFormat` where they said `OpenTK.Graphics.PixelFormat`. The main form and the other viewer sources also need their `using` lines updated. I still need to check every remaining `OpenTK.Math` reference across the project.

A test should pin down that the simulation behaves the same after the move. Drop a small cloud of particles under negative-y gravity with a few springs and one pinned index, and step for a while. The pinned particle should stay at its original position. No particle should end up below y = 0 after the plane constraint. The distances between spring endpoints should settle back toward their initial lengths. After `Reset`, the positions should match the original array again.